When an officer sends a vehicle owner a message while the owner's reply is already in progress, that message can go unanswered. Only one reply per officer and plate is queued at a time. A second message gets no reply of its own, on the assumption that the pending reply will read it. That only holds while the pending reply is still waiting out its typing delay. A message that lands after the reply has started generating is never answered, and the conversation stalls. Every officer message should eventually be covered by a reply, without extra replies piling up.

At the moment `ScheduleReply` keeps a per-officer-and-plate key in `_inFlight` under `_inFlightLock`. If the key is already present it simply returns. The background task waits a random typing delay, calls `GenerateAndAppendReply`, and clears the key in `finally`. The comment in the send path says the pending reply will see the new message because it reads the thread only after its delay. That covers messages that arrive during the delay. It does not cover a message that arrives while `GenerateAndAppendReply` is running, which is after the read has probably already happened. In that window the message is dropped on the floor.

I want to record a "reply again" flag per key instead of discarding the call. I'll keep a second set guarded by the same lock. When `ScheduleReply` finds the key in flight, it adds the key to that set. Once the delay ends, and just before generating, the task clears the flag, because anything that arrived during the delay will be read by the reply about to run. In `finally`, under the lock, it removes the in-flight key and takes the flag in the same step. If the flag was set, it calls `ScheduleReply` again, outside the lock. Because the flag is a set entry rather than a counter, several messages during generation still produce only one follow-up, and that follow-up reads all of them.

Edge cases: if generation throws, the flag is still honoured, so a later message isn't lost. The flag is cleared and the in-flight key released in one lock section, so a concurrent sender either sees the key and sets the flag, or sees it free and schedules a reply itself; both paths can't fire. The calling comment needs updating to match. A test should check three things: a second message during the delay gives exactly one reply; a message during generation gives exactly one follow-up; several messages during generation still give only one follow-up.